In Manage Orders, when the grid is filtered to one symbol and I click a column header to sort, the sort should reorder only that symbol's visible rows by the clicked column. The other symbols' rows should stay hidden. Today, sorting there seems to reach beyond the window. The one-order popup opened from the main window is bound to the same orders list, and its rows get reordered too. Each window's sort should stay its own, so a header click in Manage Orders must leave the popup's row order exactly as it was.

Manage Orders (frmManageOrdr2009) binds its iGrid1 to the shared orders list in its Shown handler. Choosing a symbol in cbSymbols and calling cbSymbols_RowSelected hides the rows of other symbols. The one-order popup's grid is probably bound to that same list. A header click in Manage Orders most likely sorts the shared list itself, or a view shared by both grids, rather than a per-grid view. Then the popup's rows are reordered as a side effect, and the hidden-row state in Manage Orders may be lost or misapplied once rows are rebuilt. The sort has to apply to a projection owned by the clicked grid, keeping each row's Visible state, and not touch the shared source. I still need to look at how the header click is handled there and where the popup binds.

I want a test that drives this end to end in a client session against a started server. It opens the main window, polls orders, opens Manage Orders and waits while its isloading member stays true, up to a bounded time. It filters to DIB, then opens the one-order popup and records its OrderID sequence over all rows, visible or not. It then fires OnColumnHeaderMouseClick on the OrderID column of Manage Orders, with row index -1 marking a header click, and pumps messages.

The test asserts two things. The visible rows in Manage Orders are DIB's orders, 5001 then 5005. The fixture has 5005 first before the click, so this proves a sort actually happened and other symbols stayed hidden. The popup's full id list is unchanged. Both forms are disposed before asserting, so a failure doesn't leave windows open. Cleanup of the main window and the server process goes in a Finally block, matching the neighbouring tests.